Sprite animation modes are currently requested under a scatter of overlapping names (OneShotAlpha, OneCycle, SingleLoop, Circular_Once, Spinning_Repeat, Static) that often seem to mean the same thing. It is hard to tell which to pick or how they differ. I want the animation modes reduced to a small, clearly named set: play and stop, loop, or no animation. Every call site, including the long-lived entity auras and "attract" sprites in the missions code, should use the new set. Their visible behaviour should not change: they stay attached to their entity for its whole lifetime.

In this missions file, two methods attach long-lived sprites to an entity e. The first adds a black alpha-blended "radialGrad" and a red additive "sageCircle". The second adds two "attract" sprites and a "radialGrad". All of them pass AnimationType.OneShotAlpha, a duration of Single.MaxValue, and e as the attachment, so they live as long as the entity. The comments say this is intended. They also say the two "attract" sprites form a mirrored pair, differing only in scale (1 versus 2) and in the sign of the last numeric argument (0.01 versus -0.01).

The broader problem is that the animation-type vocabulary has drifted. Other call sites use SingleLoop, Circular_Once, Spinning_Repeat, Static and OneCycle, and several of these probably describe the same playback. Callers are being moved onto a reduced set of Stop, Loop and None, so OneShotAlpha here has to become one of those. Every sprite in this file plays once and then persists, so Stop is the right fit. Loop would repeat, which is not what these auras did. None is probably meant for sprites with no frame animation at all, like the portal sprites elsewhere that used Static.

I change only the animation-type argument. Blend mode, colour, the TDManager transform refs, the 0.2f values, the Single.MaxValue duration, the scales and the attachment to e all stay the same. The mirrored pair keeps its opposing signs, so the comments remain accurate. I still need to confirm that Stop really holds the sprite after its single playback the way OneShotAlpha did. If it removes the sprite instead, these auras would vanish early. I also need to grep the rest of the project for the old names, since other callers are being migrated alongside.

For testing, I would spawn the mission entity and check three things. Both auras and all three sprites in the second method should appear and stay attached for the entity's life. The two "attract" sprites should still show different scales and counter-rotate. Nothing should loop or restart visibly once playback finishes.